The thumbnail scaling code in the remote-control service has redundant casts in its aspect-ratio math, and analyzers flag them. The arithmetic should read cleanly without the duplicated conversions, while every resize result stays exactly the same.

Right now the method works out fRatioWidth and fRatioHeight by casting both nDesiredWidth and refBitmap.Width (or Height) to double before dividing. Casting one operand already makes the division floating-point, so the cast on nDesiredWidth and nDesiredHeight adds nothing. It is only noise that analyzers report as a redundant cast. I keep the cast on the bitmap dimension, because if I dropped both casts the code would fall back to integer division and every ratio would be truncated, often to zero. That would wreck the min-ratio fit, which the comment illustrates with 1920x1080 into 800x800 giving 800x450.

The guard on a non-null bitmap with non-zero width and height stays as it is, so division by zero still cannot happen. A test should confirm that the comment's example still yields 800x450 and that downscaling and upscaling match their earlier results. Other files in this cleanup probably need the same redundant-cast review.